Exporting a model currently has several faults. The computed bounding box is wrong because it reads the wrong axis components. The copy step reports success even when the destination file was never produced. Preparing the temporary folder can create the wrong directory, and it fails when a leftover temp folder still has contents. The export should compute correct bounds, report copy failures honestly, and handle stale temp folders without throwing.

The bounds setup builds BoundsMax and BoundsMin from the metadata's boundingBox.max and min arrays, but it indexes them with 7, 1 and 4 where the axes should be x, y and z. Index 7 or 4 on a three-element array probably throws, and if it doesn't, the values come from the wrong axis. The fix is to read [0], [1] and [2] consistently for both vectors. The mixed use of PrimaryMeta, SourceMeta(), CurrentMeta() and ActiveMeta() is odd, and I'd like to check whether those can differ. I'm keeping the current sources here and only correcting the indices.

In the copy path the method returns true unconditionally. Returning File.Exists(destFile) instead means callers learn when the copy didn't land.

In job setup, when destDirectory is missing, the code calls CreateDirectory(job._savePath). That creates a folder where the output file is meant to go, which would later block writing the file. It should create destDirectory instead.

Directory.Delete(job._tmpPath, false) throws if the stale temp folder isn't empty, so it needs the recursive form.

Tests should cover three things: the bounds taken from known metadata, a copy whose destination never appears and so returns false, and a run where a non-empty temp folder already exists and the save path's parent directory is missing.